Several things go wrong when working with a camera's SSD. When saving SSD sequences to the project fails, nothing tells the user; the ribbon's Save to project explains such failures, and the SSD path should give the same messages (name already used, or no project open). When a sequence's details are shown, its entry in the SSD sequence list is not selected, so its description cannot be edited there. After the list is re-read, the shown sequence can stay stale. Save to SSD is also offered for cameras that have no SSD.

Today, the loop that saves SSD sequences to the project counts a sequence as saved only when SaveFootageToProject returns true, and otherwise moves on silently. The ribbon's Save to project already has two messages for this: one when a footage with that name exists, one when nothing could be saved, probably because no project is open. I want one internal helper, FootageSaveFailed(name), that picks between them. It checks Camsystem.IsFootageExist on m_camSystem and falls back to the generic message when m_camSystem is null. I call it only when m_ssdSequence is set and the loop was asked to prompt (ask). A non-interactive run then stays quiet rather than stacking message boxes.

ShowSSDSequenceDetails fills in the details panel but leaves the SSD list out of step. I make it tell the sequences window which entry is shown, using m_ssdSequences.IndexOf(sequence). The window's new SelectedSequence method stores that number, selects the item when it is in range, and updates its controls, so editing the description depends on a sequence being shown. IndexOf gives -1 when the sequence is not in the list, and the window then selects nothing. When the user deselects items in that window, its stored number has to go back to -1, so a description is not edited for a sequence no longer chosen.

In the method that re-reads the list through CameraControl.GetSSDSequences, m_ssdSequence keeps the old object. If it is the sequence at the index being refreshed, I swap in the new entry so later saves and edits see current data. The call to ShowSSDSequenceDetails right after it checks index against the count, and my swap reads m_ssdSequences[index] without that check. I need to confirm the index is always inside the new list at that point.

The ribbon shows Save to SSD in camera-memory mode whether the camera has an SSD or not. I add a private HasCameraSSD, true when m_camera is set and Module1.isPageable(m_camera) holds, and the ribbon uses it to hide the button otherwise. Tests should cover: the duplicate-name and no-project messages on the SSD path when ask is set, and no message when it is not; the list selection following the shown sequence and clearing on deselect; the refreshed object replacing the stale one; and the button's visibility with and without an SSD.